Several cleanup paths stop working during normal play, not just at quit. The main menu does not get the managers it asks for. The intro, once left, keeps its login handler. A hidden tab in the record scene stays in the layer list, so the back key does not leave the scene. Cleanup should be skipped only when the application is really quitting.

Today `Singleton<T>.Instance`, `RSceneController.OnDisable`, `RLayerController.DoDisable` and `CheckCouponManager.OnDisable` all treat `Camera.current == null` as "we are quitting" and bail out. `Camera.current` is null whenever no camera is rendering, which covers most ordinary frames. So `Instance` returns null instead of creating a manager such as `TimeEventManager`. The intro scene's disable probably skips unhooking from `EventManager.EVENT_LOGIN_COMPLETE`. A layer that gets hidden never removes itself from `layerManager.layerList`. I am replacing the camera test with an explicit static `applicationIsQuitting` on `Singleton<T>`, set in `OnApplicationQuit`, and having the controllers read it through `GameBase` or the relevant singleton.

Because the flag is static per closed generic type, a quit in one test would leave later tests bailing out. The test base therefore has to reset it on every `Singleton<>` subclass before booting. The new test covers all three symptoms. It checks that `TimeEventManager` exists on the main menu and that no `IntroSceneManager` delegate remains on the login event. It then opens the record scene, asserts that no inactive layer sits in the list, and checks that Escape returns to `Scene_Main` without exceptions.